In the game, the pedestrian walks straight through everything. Cars don't hit it and nobody gets counted as killed. Rabbit holes don't swallow it. Treasure boxes can't be collected, and the glider and sand dune power-ups don't pick it up and carry it across. The prefabs for these objects need to be set up so that the pedestrian's contact logic can detect them, and each of these contacts should take effect.

Right now the Glidder prefab is a bare GameObject with a SpritePlay child. The obstacle prefabs carry only ObstacleScript, and no SanDune, TreasureBox or RabbitHole prefabs are registered. The Player prefab already has a BoxCollider. The pedestrian's new OnCollisionEnter and OnTriggerEnter handlers, along with the rabbit hole's OnTriggerEnter, will only fire if the other side has a collider too. So each obstacle gets a solid BoxCollider, because a car hit should be a collision. The glider, sand dune, treasure box and rabbit hole should be triggers, so the pedestrian passes through them instead of being blocked. The rabbit hole also needs PlayerMoveToBlackHole attached.

Instead of repeating the Asset registration four times, I'll build the four trigger objects in one array. I'll flip isTrigger on each and register each one under "Prefabs/" plus its name. That keeps the prefab paths tied to the object names, which scene code probably instantiates by. I still need to check those names against the instantiation code.

The tests should cover a few cases. Reaching a power-up plays the matching sound and carries the pedestrian to about x 9. Walking into a lane kills the pedestrian and replaces it. Each rabbit hole swallows a pedestrian. The existing crossing tests now need the pedestrian lifted out of reach of the obstacles and holes.